Every KOF match test repeats its own kick-off check by hand, and the copies drift. Some check the scene, the club name, or eleven a side, and others skip those checks. This board-match test checks only the match type and the opponent. All of them should confirm one full kick-off in the same way.

Today KickOff in this test waits up to 1500 for CoreGameManager.current to reach MatchState.KickStart. It then checks only the match type and teamB's name before comparing the starters' ids against Ours and Theirs. The guild, cup round, opener and event tests each have their own version of that wait. Those versions assert different subsets: some check that the active scene is CoreGame, that teamA is "本地一队", and that both sides field eleven non-null ballers, while for the sides the event tests check only that teamB's array length is eleven. I'll move the full check onto MenuPlayer as one method that takes the type and the opponent, since every caller already has a MenuPlayer. That way each test gets the same complete check.

Here KickOff keeps its starter-id comparisons on top of the shared call. The other files drop their local copies of the check and their now-unused SceneManagement imports. One thing that still needs a look is whether every match really uses "本地一队" as teamA's name, because the new check makes that strict for all callers.